When a saved return is reopened, the form header shows its fill date (填表日期) in the wrong cell. A default fill date is already written into column 6 of row 2. The saved tbrq date goes into column 5 instead. So the stored date does not replace the default, and the header can show a stray or duplicated date. The reopened form should show the saved fill date in the slot where the default sits.

In the load path, the code fills row 2 of the active sheet. It writes the tax period from sqq and sqz, built with Substring into 年/月/日 form, into column 0. It then writes "填表日期：" plus the tbrq date into Cells[2, 5]. The comment next to it admits that the default fill date was written earlier to column 6. Both cells hold a fill date, so the default stays on the reloaded sheet and the saved value lands beside it rather than over it. The cause is only the column index. I will point the write at Cells[2, 6] so the saved tbrq overwrites the default. I will also reword the comment to say it replaces the default in column 6.

Clearing column 5 as well is not the right fix. Nothing else is meant to live there for the date, and the goal is that one header slot holds the date. The tbrq precondition is unchanged: it must be at least eight characters in yyyyMMdd form, or Substring throws. I am not adding a guard here. A test should load a saved record with a known tbrq. It should check that row 2, column 6 reads the formatted saved date, not the default, and that column 5 no longer carries a fill-date string.